Each round's marking tests builds Word's flat XML package with its own private helper, and the copies have drifted apart. Some declare every prefix in clsMos.XmlNamespaceList, others hard-code a few namespaces that differ from round to round. Some parts are named and some are not, and the theme snippet is written out several times. I want one shared way to build these packages and the theme part, so every round declares the same namespaces and a new test can't break because a prefix is missing.

Right now Round1 has a private _Package that takes name/XML pairs and hard-codes five namespaces with single-quoted attributes. Round2 has a Package over unnamed parts with seven namespaces, including mc and v. Round3 takes one named part and declares wps. Round4 and Round5 build the declarations from clsMos.XmlNamespaceList. Round1 and Round2 also each write the same a:theme markup with clrScheme, fontScheme and fmtScheme names, and Round5 builds it with String.Format. Everything depends on which prefixes happen to be declared, so a part using wps in Round1 would fail to parse. I'll put a public module beside QuestBench so each test class can call the helpers unqualified. It has Package for unnamed parts, NamedPackage for name/XML pairs, and Theme. Both package functions share a private builder that always declares the full clsMos.XmlNamespaceList. I'm keeping named and unnamed as two functions rather than one with optional names, because the existing callers split cleanly that way.

NamedPackage reads pairs as Length \ 2, so an odd trailing argument is silently dropped. Every caller passes even counts, and dropping is no worse than the old Step 2 loop, which would have thrown. Then each round's private helper goes away. Round1's _Theme and its WordOpenXML setters switch to NamedPackage, Round3's Body does too, and Round2, Round4 and Round5 use the shared Package and Theme. I should probably confirm that clsMos.XmlNamespaceList covers pkg, w, a, wp, pic, wps, mc and v. Once that holds, the existing marking tests passing unchanged is the real check.